The configuration code hard-codes the same limits in several places: 40 characters for the photo prefix name and subject, 20 remembered subjects and 100 remembered prefixes. Keeping those copies in step by hand is error-prone. Some names also mislead. The socket-port reader calls its success flag an error flag. The Dropbox "configured" property name holds a character that only looks like a Latin C, so typing the name normally does not find it. I want these limits defined once, the names made accurate and typeable, and stored data and runtime behaviour left as they are.

The literals are scattered. In the photo prefix name getter, a stored value longer than 40 is cut to 40 and written back through the setter, so a hand-edited file heals itself. The setter repeats the same 40. The subject setter also truncates at 40, turns spaces into underscores and strips ":", "/" and "\\". The saved-prefix list getter allocates with a capacity of 100. When the saving code finds the list count equal to 100, it drops the oldest entry. The subject list is trimmed back to 20 after each insert. Each number is written out more than once, and nothing ties the copies together.

I will use named members of ConfigConstant for all of these. The saved-prefix capacity and the "list is full" check must use the same constant, and the subject trimming loop must use one constant for both its bound and its RemoveAt index. That way the two halves of each pair cannot drift apart. The name prefix and the subject each get their own length constant, filePrefixMaxLength and subjectMaxLength, and I do not share one between them. They are separate fields that only happen to share a limit now, and merging them would tie changes to one to the other. The values should stay 40, 20 and 100, so the comments that quote those numbers remain true and nothing about truncation or list size changes.

The other edits are renames and tidying. TryGetSocketPort sets errorOccured to true only after TryGetValue returns, and returns that flag. So a true result means the port was read, which is the opposite of what the name says. I will call it isRead. The logic stays the same: the default is still 13300, and an exception is still logged and gives false with port left at 0. In ClearCustomPrefixData and in the catch block of RecalculateDateTag, a local holding string.Empty adds nothing, so I will assign string.Empty directly. The comment about re-entering RecalculateDateTag through the year setter still holds, because the assignments stay in the same order: year first, then month.

The Dropbox property is the one rename with reach outside this file. Its identifier holds a character that looks like "C" but is not the Latin letter. Renaming it to isDropboxConfigured changes the public name, so every caller has to move with it, and I still need to check the rest of the project for references. The JSON key "is_dropbox_configured" stays the same, so existing config files keep working.

Related cleanups elsewhere go the same way, such as naming the free-disk-space threshold and the photo file postfixes, and replacing a one-letter log variable with a clear name. They need no separate reasoning here beyond making sure each constant gets the value of the literal it replaces.

Tests should pin down that nothing moved. A prefix name longer than 40 characters is cut to 40, both when set and when read back from a hand-edited file. A subject is cut to 40, has spaces turned into underscores and has separators removed. Adding a 21st subject leaves 20, newest first. Saving a prefix when 100 are stored drops the first entry. TryGetSocketPort returns true with the stored or default port, and false when reading throws. Finally, a config file that already contains is_dropbox_configured should read the same through the renamed property.